The AEC module no longer compiles against the current core libraries. Enum members it uses have been renamed, including the remove and insert event types, undo modes, undo types, logging types and numeric value types. The remove and insert handlers in the manager need to check the renamed members, so that clipping of walls and rooms is again suspended and restored around ordinary removals and insertions.

The before- and after-handlers for object removal and insertion in AECManager compare the event type against a member called Normal, on both RemoveObjectsEventArgs.RemoveType and Brivelin.CyCore.InsertObjectsEventArgs.InsertType. The core enums now appear to use Default for removal and Insert for insertion, so these comparisons no longer resolve. I only swap the member names and keep the logic as it is. The before-handler stores the result of DisableWallsAndRoomClipping in AECManager.v and returns early. The after-handler re-enables clipping only when v is set, so it undoes only what this call actually disabled. I don't map to some other member that only looks close, because a wrong match would skip the disable step on ordinary operations, or fire it on the wrong ones.

The same rename goes through other files: the UndoType values become Changed, Deleted and Inserted, the UndoMode value becomes CreateItem, the logging type becomes ExceptionCaught, and the NumericValueType members change in the designers. Both Distance and rawDensity fold into new members, so those controls may now format their values differently, which is worth a check. A test should remove and insert an object normally, check that clipping is off during the operation, and check that it comes back afterward only when it was on before.